Parts of the tautology checker are wordier than they need to be. One method stores a result in a throwaway variable before returning it. Another copies a list through an identity LINQ query. The counterexample formatter builds object arrays and converts to arrays by hand. I want this code simplified so it is easier to read, with no change in behaviour.

In `IsTotology`, a local is set to null, then overwritten with `Detect(str)`, then returned, so it can just return `Detect(str)`. `Calculate` copies `Formula` with a `from a in Formula select a` query followed by `ToList()`. `Formula.ToList()` also produces a new, independent list, so the comment's promise that `Formula` stays intact for the next assignment still holds. `CounterExpample` wraps `string.Format` arguments in explicit `object[]` arrays and calls `ToArray<string>()` before `string.Join`. The params overloads of `Format` and the `IEnumerable<string>` overload of `Join` make all of that unnecessary.

I keep the query expression in `CounterExpample` rather than rewriting it as a method chain, so the change stays small. The output should be identical for any dictionary, including an empty one, which still gives "[]". Similar tidying is happening in the tokenizer and precedence code. A test should pin down that repeated `Calculate` calls leave `Formula` unchanged and that the counterexample text keeps its exact bracketed, comma-separated key=value format.